The trajectory preview loop in the Platformer UI names its per-point horizontal and vertical displacement `xx` and `yy`. Those names say nothing about what the values are. The variables should have clear, descriptive names so the projectile-arc math is easier to read and maintain, with no change in behaviour.

The loop walks the children of `trajectoryParent` starting at index 1. For each point it computes `speedTime` from `roughlySpeed` and `timer`. It then takes a horizontal displacement from the cosine of `angle` and a vertical displacement from the sine, minus half of `gravityObject` times `timer` squared. Both displacements are added to `spawnPosition`, and the child is activated and placed at the result. The math is correct, but the names `xx` and `yy` make a reader work out that these are offsets from the spawn point rather than absolute coordinates.

I'll rename them to `offsetX` and `offsetY`, which says plainly that they are relative to `spawnPosition`. The formulas, the order of operations and the way the final `Vector2` is built stay exactly the same. Both variables are local to the loop body, so nothing else needs updating. A check only has to confirm that the preview points land in the same positions for the same inputs as before.